In the career events, the pre-match topic "Lets hope we can end [opponent]'s hot streak, they look superb" shows up in two places in careerevents. Neither place records which topic is active. The player's answer is then not tied to the right event outcome. Both places should identify the topic so the answers resolve correctly.

In careerevents, each random topic branch fills topictext, answer1 and answer2, and most branches also set topicnumber. The answer handling probably uses topicnumber to decide what happens. The "hot streak" topic appears twice, about 400 lines apart. One version's first answer says the opponent's player "seems to be their carry" and the other says "seems to be their strongest player". Both blocks set the text but never assign topicnumber. So when this topic is picked, topicnumber likely keeps whatever value an earlier topic left. Clicking answer1 or answer2 then runs the wrong outcome, or none.

I'll set topicnumber = 192 in both blocks. They are the same question with the same second answer, so one id fits both and the answer handling stays a single case. I still need to check two things: that 192 is not already used by another topic, and that the answer handler has a case for 192 with suitable effects for both answers. A test should force num3 onto this branch in each block and confirm topicnumber is 192.